In the method that puts flat materials on a renderer, the local holding the renderer's VPO component is called `old`. That reads as if it were a previous value being replaced, but it is the component being switched off. It should be renamed so readers don't misread the hold and release logic.

When a renderer has something rippled, the method looks up its VPO component with VpoOf(r). If there is one, it bumps a per-component count in vpoOff and disables the component only when the count was zero. It then assigns the flat materials and records (saved, 1, component) in held. The local for that component is named `old`. That suggests a previous value, and it sits next to `saved`, which really is the previous material array. A reader could easily think the component gets restored or replaced, when it is just the shared component whose hold count is tracked.

I am renaming it to `vpo` everywhere in the method: the null check, the vpoOff lookup and increment, the enabled toggle, and the tuple stored in held. This is a rename only. The first-hold-disables rule and the early return when nothing is rippled stay exactly as they are. No test should change.